The session view model exposes a misspelled property, IsArchieved, and a thumbnail cell method is misspelled RenamePabeLabel. The typos leak into every caller and make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Today the Mac session cell's Initialize passes !ViewModel.IsArchieved to GetCellImageView and to both GetCellTextView calls, so an archived session row is drawn dimmed. The flag lives on DockTabStudioItemSessionViewModel, with the constructor parameter pIsArchieved. The same property gates FinishSessionCommand and CopySessionInviteCommand. This is a pure rename to IsArchived and pIsArchived, not a behaviour change. I want the compiler to find every reference, so I rename the property itself rather than adding a correctly spelled alias and leaving the old one in place. The thumbnail table's call to RenamePabeLabel becomes RenamePageLabel, and the cell's method definition has to be renamed with it.

Other callers probably exist, such as the code that builds session view models or uses the property in bindings or XAML. I still need to search for them, because a string-based binding would not fail at compile time. The ViewModel?. null-conditional next to the unconditional ViewModel.IsArchived stays as it is. A test should check that an archived session renders dimmed and that both commands remain disabled for it.